Three bugs in the card game page. When the player taps a space while three cards are already drawn and waiting to be turned back or removed, a fourth card gets revealed. Restoring saved state writes the turns value into the round field, so the turns count is lost. A redrawn card whose suit letter is "r" is styled as a black card instead of a red one. All three should behave correctly.

The tap handler on the 6x5 grid increments numCardsSelected first. It then returns early for a space that is out of play or a card already in drawnCards. After that it reveals the card by setting the label's Text from gameCards. Nothing stops a reveal when drawnCards already holds a full hand. So if the player taps while the "keep cards?" prompt is up, or while the cards are being turned back, a fourth card shows. I'll return early when drawnCards.Count is at least 3. I'll place the check after the existing guards and keep it next to them so it also skips the reveal. numCardsSelected is still counted before these checks, and I'll update the comment to say so instead of moving the increment. A test should answer "no" to a 21 hand, tap space 4 right away, wait for drawnCards to empty, and confirm that space 4 still shows its original "4".

Two smaller fixes belong in the same pass. The restore code assigns tempTurns to txtRound.Text, which overwrites the round value just set. That should go to txtTurns. In the code that restyles drawn cards, only "d" and "h" count as red suits. A card with suit letter "r" probably needs the red style as well, so I'll add it to that condition. I should check what "r" means elsewhere in the project.